The action classes no longer satisfy the EvAct_BASE interface. It now requires an Enabled property, an ActionReferencesDevice check and the two Handle overloads (plain, and with voice command and phone line), and the change-audio action and its sibling actions lack them. As a result they will not build against the interface. Each action needs these members with sensible, inert behaviour so the project compiles again.

EvACT_CHANGE_AUDIO implements EvAct_BASE. It already provides MiscCheck, ActionAdvanced, which always returns True and ignores its setter, and FormatUI. It has no Enabled member, no ActionReferencesDevice and no Handle members. The interface now declares these, so the class fails to compile. The same gap exists in the other action classes: record video, end event, remove delayed event, the script action and the others. Two of them also need the Implements clause attached to members they already have, namely FormatUIBS and UIMessage.

For Enabled I'll add a private mvarEnabled Boolean field. The interface types the property as Object, so the setter stores CBool(value). A value that cannot convert will throw, and I accept that. ActionReferencesDevice returns False, because change-audio works on speaker clients, not on a device ref. I'll make Handle() return False. The voice-command and phone-line overload simply delegates to it, rather than duplicating logic that does not exist yet.

Tests should check three things. Enabled round-trips True and False, including when set from a non-Boolean such as 1. ActionReferencesDevice is False for any dvRef. Both Handle overloads return False. Serialization of SCList should probably be looked at, because the new field has no OptionalField marker.